The method that builds the ePMSI server URL stores its concatenated result in a temporary local variable and then returns that variable. This is needless noise in a small helper. It should return the built URL directly, with exactly the same result.

Today the method concatenates UrlAdressEpmsi with each CstEPmsiInfo.paramUrl key and its matching _mesParametres value: finess, annee, the period and champ parts, statut, and typeFichier. It assigns the result to urlServeur and returns it on the next line. Nothing else reads urlServeur, so the variable only adds a name and an extra statement. I will turn the declaration into a direct return of the same expression and drop the trailing return. A larger rewrite, such as string.Format or a builder, would change more than the goal needs. It could also alter how the enum values are turned into text, and the comment above says they go in by member name.

The order of the operands and the implicit ToString of the enums stay the same, so the URL is the same string character for character. No callers need to change. A test could fix the output for a known set of parameters, using the example format in the comment, so any later edit to this concatenation is caught.